During a battle the HUD has no deck button, so the player cannot look at their orbs mid-fight. Only the map scene has one. The deck view also opens without orb tooltips in the text-scenario scene. The deck button should work in battle, and while the deck view is open the playfield should not take clicks. Hovering or clicking an orb should show its info widget in battle, in scenarios and after a battle.

Today the map scene builds its deck button inline. It creates a "DeckButton" through Ui.Button wired to Inventory(hud.transform) and "DeckButtonPressed", adds a DeckButtonIcon with the InventoryOpen animator, and adds UI.DeckButton. The battle scene needs the same three steps. There, Inventory also has to receive the playfield so the view can switch it off while open and let clicks fall through again after InventoryBack. Rather than copy the steps, I'll pull them into a private static DeckButton(hud, playfield = null) next to Inventory. The map calls it with no playfield, and battle passes the Playfield object right after creating it. The comment on Inventory should then drop the note telling callers to wire DeckButtonPressed themselves, because the helper now does that.

Orb info widgets need a TooltipCanvas. In battle it currently exists only under the inactive PostBattle object, so the deck view would have nothing to render into. I'll create it at the top level in battle, outside PostBattle. The text scenario scene also gets its own TooltipCanvas. The tests should check four things. The playfield must refuse clicks while the deck is open and accept them after closing it. The battle deck must show four OrbOption clones. The scenario orb pick must show an OrbInfoWidget reading "Stone". The win scene's deck button must still work after the move.